The DRHX code built on LANNERIO does not compile against the ModBus enums. It refers to enum members that the enums do not have. The sub-command enum lacks names such as LoadControllerConfig, LoadMotorConfig, LoadImpellerConfig, ConfigMotorGetVariants, ConfigImpellerGetVariants and LoadUserConfig. There is also no member for an exception reply to an unknown sub command. The function-code and slave-error enums are missing members that the port's reply checking needs. Please make these names exist, mapped to the right wire values, so the code builds and the slave's exception replies are judged correctly.

The function-code enum runs up to OJ_SUB_CMD = 0x43 and has no member for the exception bit. In an exception reply the slave sets bit 7 of the function code, so 0x43 comes back as 0xC3 and 0x04 as 0x84. The reply checking in ModBusPort (CheckReceivedPackage, HandelExceptionPackage) needs a named 0x80 member to test and strip that bit. I'm adding it as an enum member instead of scattering a literal through the code.

For the sub commands, DRHX uses its own names for the config write and list operations. I'm adding those as aliases of the existing CONFIG_* values rather than renaming members. Other code probably already uses the CONFIG_* names, and aliases keep both working with one set of wire values. The unknown-sub-command reply is 5 bytes and needs a sub-command value. I can't find one documented, so I use 0x00, which no other sub command takes, and I say so in the comment.

The slave error enum also needs PerformanceReduced and ThreadAsUnknowPackage, keeping the spellings callers use. I map them onto ILLEGAL_FUNCTION (1) and CAN_NOT_RECEIVE_DATA_FROM_BROADCAST (7). Aliases make Enum.ToString ambiguous, and the test expects "slave error code : ILLEGAL_DATA_ADDRESS", so I need to check that the formatting still yields the intended names. Tests should feed exception frames such as "36 84 02" and "36 C3 E0 …" through CheckReceivedPackage and pin down the message text.